The inspection forms for SRO member forms set their lookup types to enum values that don't match the current LookUpEnum, such as `SRo`, `SRO`, `Sro`, `Member` and `ViewForm…`. Their designers no longer line up with the lookup catalogue, so the forms may not build or may show wrong data. The SRO column and the other lookups should resolve against the current lookup types so the forms compile and show the right values.

Right now the grid column `colSROId` in this designer file has its `LookUpType` set to `LookUpEnum.SRo`. Its sibling designers spell the same SRO concept as `SRO` and `Sro`. These are three spellings of one idea, and probably none of them is a current member of LookUpEnum. In the current lookup set an SRO is modelled as a company, so `LookUpEnum.Company` is the value that resolves the `SROId` data property to a display name. I'm using `Company` instead of picking one of the `SRO` spellings because it is the value the sibling SRO lookups in the other designers now use, which keeps every "СРО" column and lookup on one source.

The same cleanup has to go into the related designers too. `lluSROId` and the SRO columns move to `Company`. The city lookup moves to `City`. The building object lookup moves to `TypeBuildingObject`. The inspection type lookup moves to `InspectionType`. The organization and member-form lookups move to `SROMemberForm`, and the author lookup moves to `User`. Only the lookup type changes; the header text "СРО", `DataPropertyName` and read-only status stay as they are. A test should check that each form builds and that an `SROId` value shows the company name in the grid.